Reloading a pistol with R does not work the way players expect. With an empty magazine and a loaded spare, R only racks the bolt and switches to the spare, and loose rounds in the backpack are never used. R should load loose matching rounds into the magazine in use, one round a second, using up the ammo item as it goes. Only when no loose rounds are left should it switch to the loaded spare magazine. Until then, an empty gun should just click when fired and spend nothing. The tests should describe this behaviour.

The current R test gives the pistol magazines holding 0 and 8 rounds, with the empty one selected. It presses B twice and then R, and expects ePlayerState_Rackbolt with currentMagazineIdx moved to 1. That test describes the old behaviour, where R goes straight to the next magazine. It cannot show that loose rounds get used, because it never puts any in the backpack. I am replacing it with a test named for the new behaviour: R loads loose rounds one a second, and without them it takes up the loaded spare magazine.

The scenario gives the pistol magazines holding { 0, 2 } and puts an item_ammo_9mm with var1 = 4 in the backpack. After B, B, R and two seconds, the first magazine should hold 2. After three more seconds it should be { 4, 2 }. The spare must stay untouched, and inventory.ItemCount should be 1, so the spent ammo item is gone and only the pistol remains. Checking at two seconds and again at five pins the rate of one round a second without depending on exact frame timing. The count check catches an ammo item that is emptied but left behind. Then I reset to { 0, 2 } with index 0 and no loose rounds left. A left click followed by a one-second wait must leave { 0, 2 } as it is, so the trigger only clicks. After R and another click, the result must be { 0, 1 }. That proves R moved to the spare and the shot came out of it, which is a better check than asserting the rackbolt state or the index.

The backpack dialog currently switches its own enabled flag on and off, and a comment there says the Reload key in TDLInputController reads it. I am dropping that coupling. The input code then has to decide what R does from the weapon and the inventory, not from the dialog's component state. I still need to check that nothing else reads that flag.

The three carry tests pitch the view up by -40 before looking for carryCursor or pressing C on an item 1.5 m ahead. The motor no longer pulls the body down to the terrain when the controller reports something below it. That probably changes slightly where the eye sits relative to a small item lying on the ground, so I am steepening the pitch to -45 to keep the item under the cursor. I should confirm that all three tests (corn, board, fence post) still find their target at that angle.